The race HUD script GUICarrera is full of redundant casts. Literals are wrapped in `(float)` or `(int)` even though they already fit their target. Elements taken from the texture arrays are cast to UnityEngine.Texture when assigned to a GUITexture's texture, and a field that is probably already typed as a texture gets the same cast. This noise makes the tyre-wear, weather and track-state HUD logic hard to read and review. The wanted outcome is the same script with these casts and their extra parentheses gone, written as plain idiomatic C#. It must compile and behave exactly as it does now. This matches the cleanup going on in GameLogic, GestionadorEstadoEscena and the other game scripts.

GUICarrera currently sets up the HUD for a 20-car race. In Start it builds several builtin arrays through UnityScript.Lang.Array with a size written as `((int)20)`, or `((int)9)` for cola_mensajes. The constructor assigns retardo_0 as `((float)1)`, and the speedometer oscillation resets tiempo_cambio_efecto_cuentakilometros to `((float)0)`. The loop that builds the pit-stop text compares its index against `((int)20)`. The tyre, weather and track-state HUD methods all assign GUITexture.texture from array_texturas_neumaticos, array_texturas_desgaste_neumaticos and array_texturas_tiempo_meteorologico, or from textura_pista_seca and textura_pista_mojada. Each of these assignments carries an explicit `(UnityEngine.Texture)` cast, and the index expression for the wear texture is wrapped in an extra set of parentheses.

None of these casts do anything. An int literal going into a float field widens implicitly, and a literal that is already an int needs no `(int)`. The texture casts only compile away cleanly if the arrays and fields are typed as Texture or a subclass such as Texture2D. That is the key thing I must confirm against the field declarations before removing them. If any of those fields turns out to be declared as object or UnityEngine.Object, dropping the cast breaks the build. In that case I would retype the field rather than keep the cast. I expect them to already be texture-typed, since the rest of the cleanup treats them that way.

I could leave a comment or wrap these expressions in helper methods, but that would add structure to what is really just noise removal. The sibling scripts are being cleaned the same way. In GameLogic, `new GameObject[20 - 1 + 1]` becomes `new GameObject[20]` and the `(int)` around `GetPosicion() + 1` goes. GestionadorEstadoEscena drops the `(Vector3)` before HitTest, and MenuEstrategiaPrevia inlines a temporary float. So the consistent choice is to strip the casts in place and keep every statement in its current position.

The subtle spots are the numeric ones. `100 - Mathf.FloorToInt(...)` is int arithmetic either way, so removing the outer parentheses does not change the index. The bounds behaviour stays the same, including what happens when GetEstadoNeumaticos returns a value outside 0 to 100. The comparison `tiempo_cambio_efecto_cuentakilometros <= 3` and the `Random.Range(2, 5)` call are untouched. `retardo_1 = 0.2f` is already clean. The UnityScript.Lang.Array constructor receives an int in both forms, so overload resolution is unchanged. The long if/else chains over TipoNeumatico and Clima stay as they are.

Beyond this file, I only need to make sure the related scripts compile together after their own cast cleanup. The redundant `new UnityScript.Lang.Array(20)` allocations in Start are immediately overwritten by the GetPlayers-style calls. I leave them as they are, because removing them is a separate behaviour-neutral change that is not needed here.

There is no logic to unit-test. The check is that the project compiles without new warnings or errors. A quick play-through should then show the same HUD for each tyre compound, for rainy and sunny weather, and for wet and dry track. That confirms the correct texture indices, 0 to 5 for tyres and 0 to 2 for weather, still reach each GUITexture. The wear texture should also still track tyre state for the player and the AI rows.